When a view model is constructed with a storage location id, the initial load of the orphan documents list fires its change notifications before anyone is listening. The view model then starts out of sync with the documents it actually loaded. It should react to that first load just as it reacts to later ones.

Right now the constructor creates Documents and, if storageLocationId has a value, runs UpdateQueryParameterAsync and blocks on it with Wait(). Only after that does it attach Documents_ListChanged and Documents_PropertyChanged. Whatever ListChanged or PropertyChanged events that initial load raises therefore go unheard. The existing comment says the handlers are attached "before AddChild so that the first load raises ListChanged here", but that misses the point. The first load happens inside the constructor, not in AddChild, so the first load the comment promises to catch goes unheard.

The fix is to move both subscriptions up so they come straight after Documents is constructed, ahead of the conditional load, and to reword the comment to say what the ordering really guarantees. I'd rather not call the handlers by hand after the load, because that would duplicate logic and could go out of step with what the events actually carry. When storageLocationId is null there's no initial load, and nothing changes in that case. I should probably check that the handlers don't rely on state that is only set up later, such as AddChild(evt, Documents). A test should build the view model with a storage location id and check that the state derived from ListChanged reflects the documents that were loaded.